The app remembers the last folders used for the IPLOS input file, the encrypted output file and the key file, but this only works where paths use a backslash. On a platform with a different directory separator, no folder is saved. Also, the output save dialog never falls back when no output folder has been stored yet, because the "missing setting" check does not match what the settings reader returns. Folder memory should work with the platform's separator, and a missing setting should be detected correctly.

Three dialog handlers (IPLOS input, encrypted output, key file) each take the chosen FileName, find the last "\\" with LastIndexOf, and store everything up to and including it under IplosDir, KryptDir or NokkelDir. Where the separator is not a backslash, LastIndexOf returns -1 and nothing is stored. I'll search for Path.DirectorySeparatorChar instead. That keeps the stored value ending in the separator, and the different conditions stay as they are: "i > 0" in the input and key handlers, and the "+1" form in the output handler. The comments that talk about a backslash need to say "separator".

The second problem is in the output dialog setup. It reads KryptDir and only sets InitialDirectory when the value is not null. The comment says the dialog should fall back to the last input folder. If ReadSetting returns "" for a missing key, as I believe it does, then the null check is always true. The dialog then gets an empty InitialDirectory and the fallback branch never runs. I'll compare against "" instead. ReadSetting's contract still needs a look to confirm it never returns null. If it can, string.IsNullOrEmpty would cover both cases, but I'll match the documented behaviour.

Edge cases: a filename with no separator still stores nothing. In the input and key handlers, a separator at index 0 also stores nothing. I'm not changing that. Tests should check that a platform-separated path stores the directory including its trailing separator, and that a fresh config makes the output dialog use the input folder.